The model wizard crashes with a NullReferenceException when no model configuration info is available. Reading the parse results throws, and the update routine throws after the parameterization check, where its COMException handler cannot catch it. Without configuration info, the wizard should show empty parse results and skip the update quietly.

Today the ParseResults property calls ParameterSetConfiguration.GetModelConfigurationInfo() and reads ParseResults straight off the result, with no null check. When that method returns null, any binding or caller reading the property throws. The update method has the same flaw. It stores the nullable modelConfigurationInfo and guards one block with a null check. After the parameterization check, though, it uses the value again without a test. The surrounding try only catches COMException, so the NullReferenceException escapes.

For the property, I use a null-conditional read with string.Empty as the fallback, so a UI bound to it still gets a string. In the update method I widen the existing early return to "parameterization == null || modelConfigurationInfo == null". That keeps a single exit point, and I don't have to scatter checks through the later code. Catching NullReferenceException instead would only hide the cause. The comment also needs rewording to match. Tests should cover ParseResults returning empty when the info is null, and the update returning without throwing in that case, even when a parameterization exists.